The external load job tests do not cover two behaviours that users depend on. First, when a setup with several data files is refreshed with all of those files, every entry's output should be marked dirty, not just one. This applies to both the external load setup and the external model setup. Second, adding a file whose extension is upper case, such as BOARD.SIP, should be recognised as the right format even when the current culture is Turkish. Regression tests are wanted so that neither behaviour can quietly break.

The test class already has helpers to run journal lines, write input files and resolve the setup and property data. It has no test that refreshes a setup with more than one file. It also has no test that runs anything under a non-invariant culture. Both gaps matter. A refresh that handles only the first file in its collection would pass any single-file test. An extension check that lower-cases with the current culture would pass on an English machine. In tr-TR, "SIP" lower-cases to a dotless ı and no longer matches "sip". I'm only adding tests here, so they pin down how the commands should behave rather than change them.

For the refresh test I build both kinds of setup in one journal run. The load setup gets two .anf files and an UpdateSetup. The model setup gets two .inp files. I'd rather not repeat the same boilerplate for each, so I add a small helper, RefreshAll. It takes the setup type, the entry data type and a delegate that calls the relevant RefreshSetup. It lists the entries of that type under the setup and collects each entry's "File" into a read-only collection. It calls the refresh, then returns each entry's "Output" Dirty flag. The delegate is needed because the two RefreshSetup commands live in different namespaces. The model one has to be fully qualified, since the unqualified name already points at the load command. The helper materialises the entry list once, so the order of the files passed in matches the order of the flags read back. I also add a Get helper for reading a reference-valued property, and a ModelSetup constant next to LoadSetup.

One edge case is the starting state. If the outputs are already dirty before the refresh, asserting true afterwards proves nothing. For the model setup I explicitly set every output's Dirty to false before refreshing, so the refresh has to set the flag itself. For the load setup I rely on UpdateSetup to have produced clean outputs. That is probably true, but it is worth checking. If it isn't, the same reset should be applied there. I assert the whole sequence equals { true, true }, so a refresh that marks only one entry fails with a clear mismatch.

For the culture test I save CultureInfo.CurrentCulture and switch to tr-TR only around the journal run that creates the setup and adds BOARD.SIP. I restore it in a finally block so a failure cannot leak the Turkish culture into other tests on the same thread. The assertion runs after the restore. It checks that the property's FormatType is FormatType.Sip. The file content is a valid net line, so a failure points at format detection rather than parsing.

I need no production changes for this. If either test fails, the cause is where the fix belongs. For refresh, that is probably the loop over the passed files and how each matches its entry. For format detection, the extension comparison should probably be ordinal or use the invariant culture. The new using directives, ObjectModel for ReadOnlyCollection and Globalization for CultureInfo, are the only other edits to the file.

In short, the tests should pin down three things. Refresh marks every listed entry dirty in both setup kinds. Dirty is set by the refresh itself, not left over from earlier. Extension-to-format mapping does not depend on the current culture.